The camera window has two bugs. Changing a single region's orientation through the orientation dialog edits whatever region the phase/amplitude label points to, not the region whose orientation was clicked. Switching gratings by serial number always loads the grating from the user configuration and ignores the serial number passed in. Both should act on the region or grating the user actually chose.

When the orientation dialog returns OK and AllRegions is false, the handler takes the target recipe from tsslPhaseAmplitudeThreshold.Tag. That label belongs to the phase/amplitude threshold, so its Tag can hold a different region, or none at all, and the casts and assignments land on the wrong recipe. The orientation status label, tsslOrientation, is built in the form's constructor and has its own click handler. Its Tag should hold the region whose orientation is being changed, so I read from it and update the comment to match. I still need to check that tsslOrientation.Tag is set wherever a region is selected. Otherwise the cast returns Nothing, and setting MeasuredSide on it fails.

SetCurrentGrating accepts SerialNumber but looks up UserConfiguration.Singleton.Grating. So the parameter only appears in the error message, and that message can blame the wrong serial number. I switch the lookup to ItemWithSerialNumber(SerialNumber), which matches how the grating-height save now calls IndexWithSerialNumber. I keep the existing throw-before-any-state-change behaviour for an unknown serial number. Tests should check that a given serial number picks that grating, and that an unknown one throws with its own serial number in the message.